Several control methods have names that read badly at call sites. SetTexture and ClearPicture on the picture control, and the palette tint step in the list drawing code, do not describe what they do. Callers across the screens (ad, DLC and board options) should use consistent, clearer names. Behaviour must stay exactly the same.

In this file the picture control exposes SetTexture(ManagedTexture, sbyte modN = 0), which logs an error on a null texture, and ClearPicture, which only calls ResetPicture. The list drawing loop tints each row with ApplyFrameColour(frame, Items.Palette[i]) when a palette exists, then calls it with null after the loop to reset the tint. The names are the problem: the first two manage the displayed image, and the third sets a font tint, not a frame colour. So I rename them to SetImage, ClearImage and SetFontTint. The signatures and bodies stay as they are, including the modN default, so existing calls only change their names. I am renaming rather than adding aliases because the same rename pass runs through the other controls (Hide, IsShown, GetWindow, SetVisible), and leaving both names would defeat the consistency.

Every caller has to move with it. GameAdScreen calls ClearImage and SetImage on mPic1, mPic2 and mPicCen, and the DLC screen calls them on PictureView. SetFontTint's definition has to be renamed wherever it lives, which I still need to check. A build is the main check here. Beyond that, a quick test should confirm that SetImage with null still logs "No texture" and that the palette tint is still reset after the row loop.